The settings test class has grown to test library internals directly. These include the encrypted info file round-trip and tamper handling, date formatting under a German culture, and the send-log append helper. The same behaviour is, or is about to be, exercised end to end by the DDSender tests, so there are two places to keep up to date and the unit checks are tied to library call shapes. Also, the data-folder test writes settings under whatever HOME it runs with. The suite should keep only the settings and data-folder checks here, and should not run them against a real home directory.

Right now this class holds five kinds of check under the summary "設定ファイル・暗号化情報ファイル・データフォルダー・日付書式". EncryptedInfoFile_HoldsNoPlainText_AndReadsBack writes an account through WriteAccount. It scans the bytes as UTF-8 and UTF-16 for the address, "pass" and "xml", reads the file back with a fresh NSDInfoFile, then flips the last byte and checks that ReadInfo returns False and leaves the caller's object untouched. DateText_KeepsSlash_UnderAnotherCulture switches the thread to de-DE and checks that NSDDate keeps '/'. AppendNLine_CreatesFolderAndFile_ThenAppends checks that NSDTextFile creates the missing folder, appends, and returns 0 when the target is under a file.

These tests stand in for program behaviour: DDSender reading its account, searching key 5 by date text, and writing its send log. I am moving that coverage to the DDSender tests, which run the real executable. There, the "no account" case becomes a damaged account file, made by XOR-ing the last byte. That is the same corruption the unit test used, and the test asserts that the log says "電子メールアカウントが設定されていません。" and that no extra mail goes out. The log after the first run is compared in full there as well. With that in place, the per-library checks here duplicate the end-to-end ones and pin internal signatures such as ReadInfo's argument list and AppendNLine's return values. I am removing all three tests. The same cleanup applies to DataFileTests' direct key-5 search test and ClassHelperTests' ControlToBuffer test.

One alternative is to keep the unit tests alongside the end-to-end ones as a faster signal. I don't think that pays off. The damaged-file path matters only because DDSender must treat it as "no account", and only the program-level test proves that. The culture test is similar. What matters is that the stored next-send-day text still matches "10"+today at search time, and the DDSender runs exercise exactly that comparison. I do lose some edge cases: the plaintext scan for the address, and the "file used as folder" return of 0. I accept that these are no longer asserted directly. It is worth a later look at whether anything else covers the plaintext property.

With those tests gone, Imports System.Globalization and System.Threading have no remaining users, so I drop them. I also trim the summary to "設定ファイル・データフォルダー".

SecondStart_FindsTheDataFolderTheFirstStartChose writes settings files under HOME. It already uses a name of its own to keep apart from other runs under the same HOME, but nothing stops it writing into a developer's real home. I am adding a RequireTemporaryHome() call at its start. That helper probably checks that HOME points at a temporary folder and otherwise stops the test. I still need to confirm how the helper behaves when HOME is the real one, whether it fails or skips, so the test never writes there. The restore in Finally of ClsPub_PgInfo and the licence file name via SetSystemLProgramName stays as it is.

For the remaining tests, the point to keep is that a second start finds the data folder the first start chose, and that this happens only under a temporary HOME. The assertions that matter for the removed behaviour now sit in DDSenderTests. These are: two mails after the damaged-account run, the account message appended after Log1, and the next send day stored as "2024/12/02". Those tests have to run against the DDSender.exe that now lives in the AldaVel build output, so the path there has to be right before this class is pared down.